The comment above the conversion of poCategoryDocId to a DateTime says the Id's digits are read as yyyyMMdd and gives a wrong example. Anyone relying on it would encode or decode dates with day and month swapped. It should describe the digit order the code actually uses.

The code turns the Id into a string. A leading '-' returns DateTime.MinValue. Otherwise it builds a string from digits 4–5, a dot, digits 6–7, a dot, then digits 0–3, and passes it to Convert.ToDateTime. For 20150312 that string is "03.12.2015", not the "12.03.2015" the comment claims. Read day-first, that is 3 December 2015, so the stored layout is really yyyyddMM. The comment simply has day and month reversed. I am fixing the comment, not the code. The code probably matches how the address-date writers store these Ids, though I should confirm that in those writers. Changing the parse order instead would silently misread data that is already stored.

The revised comment keeps the other facts. An unset (negative) Id still gives DateTime.MinValue, and fewer than 8 digits still throws, because indexing tid[7] fails. I should also check that the result depends on the culture Convert.ToDateTime uses, which the comment assumes is day-first. A test should pin down that 20150312 gives 3 December 2015, that a negative Id gives MinValue, and that a short Id throws.